The host's economy switch command in the vendors module checks the requested switch against an old range of enum members, so it does not match the current switch set. It should accept exactly the defined switches and reject anything outside them as vendor.bad-switch, so the operator can actually toggle them.

ValidateSwitch accepts a SetEconomySwitchCommand only when the host issues it (Player 0) and only when Kind lies between EconomySwitch.Scripts and EconomySwitch.VendorBuyback. Any other Kind from the host is rejected with "vendor.bad-switch". Meanwhile the vendor table's SwitchedOff now reads its own range from EconomySwitch.VendorBuy to EconomySwitch.Last. If the validator keeps the old bounds, it accepts switches that SwitchedOff ignores, or refuses switches it does honour. ExecuteSwitch indexes _t.Off by (int)c.Kind, so the accepted range must also stay inside that array.

I'll bound the check from VendorBuy to Last, the same bounds SwitchedOff uses, and not list the members one by one, so a new switch added before Last is picked up automatically. I should probably confirm that Off is sized to hold index Last. A test should cover four cases: the host is accepted at VendorBuy and at Last, the host is rejected just below VendorBuy and just above Last with vendor.bad-switch, and a non-host player is still rejected with economy.host-only.